In the special foster-success panel, the layout math in UpdateTotalUI keeps its height adjustments in variables named num, num2 and num3. These names say nothing about which part of the panel each one resizes, so anyone tuning the skill or rate sections has to trace the code to learn which adjustment feeds the outer frame and which feeds the content area. The variables should get descriptive names. Behaviour and the resulting panel sizes must stay exactly as they are.

UpdateTotalUI collects three height deltas. The first drops by 200 when no unlocked skill applies (the baseSkillOpen lookup fails or the data is a role). In the non-role branch the third starts as a copy of the first, and both the third and the second drop by 168 when the special property section is hidden. The third then goes to baseTransform.AddHeight and the second to rect_content.AddHeight. So the first tracks the skill section, the third is the outer frame's total change, and the second is the content rect's change. I'll name them skillHeightChange, frameHeightChange and contentHeightChange to match those roles. The existing comments about 200, 168 and 368 then read directly against the names.

This is a pure rename inside one method. The locals are never captured by the lambdas passed to Find, so no closures change. I'm keeping the copy from the skill delta into the frame delta instead of folding the two into one variable, so the frame total stays explicit and nothing else moves. A check should confirm the four cases give the same AddHeight arguments as before: skill shown or hidden, combined with the rate section shown or hidden. With both hidden, the frame should get -368 and the content -168.